The Connection Details window should show, for both the client and the server side, whether a connection is up, who the peer is, and how many bytes and packets went each way. It does not show this today. The window should reflect real traffic and return the server side to "Listening on port …" once the peer disconnects. This matters because it is the only place to check that a session moved what the user expected.

frmIPStats builds its status text from members of the host form, such as ServerDisplayText. It gates the counters on that status, and "Connected" needs a non-empty display text. On the frmIPSpy side I have to expose read-only peer text and byte and packet counters for each side. The receive callbacks already add to clientBytes and serverBytes for the label, but that total only feeds the label, so I keep separate counters. Each received block counts as one packet. Sends need the same treatment, and those paths still need a look. When a connection is accepted, the server display text should be set to the peer. On disconnect it has to be cleared so the status falls back to listening. frmIPStats also refers to radTCP, which probably needs to be radTCPIP.

The test connects over 127.0.0.1, sends four bytes from client to server and two bytes back, and then opens the details window. The client list should read Connected, 127.0.0.1:port, 2, 4, 1, 1. The server list should show Connected, a peer starting with 127.0.0.1:, then 4, 2, 1, 1. After the client disconnects, the test waits for "Disconnected" on the client and "Listening on port" on the server.